In the RPU500 channel settings, the code assumes a group and a channel are always selected in the combo boxes. When one of them is not selected, tuning and the receive-frequency check can break. With no channel selected, the code should tune nothing and should never index the channel memory.

The selection helper GetSelGroupChannel returns -1 when a combo box has no selection. In the tuning path, the outer condition is true if either group or channel differs from _transmitter.TunedChannel. So a newly picked group with newChannel still at -1 falls through into the hidden-group checks and the tuning logic as if a channel were chosen. In the receive-frequency handler, the code indexes _proc.ChMem.Groups[group].Channels[channel] directly, and an index of -1 would probably throw.

For tuning, I'll jump to the existing EXIT label as soon as newChannel is -1, because nothing can be tuned without a channel. A group-only change should then have no effect on the transmitter. For the frequency check, I'll guard the comparison with group != -1 && channel != -1. When nothing is selected, the "unchanged" early return is skipped and the CanFreqBeTuned validation still runs. Tests should cover a missing group or channel in both paths: no exception, and no tuning.